On the map screen, travel buttons behave backwards. Unvisited locations respond to clicks, and places the player has already reached do not. Only visited locations should be travelable, so their buttons should respond and unvisited ones should not. This matters because players can currently jump ahead to areas they haven't reached.

Inside the `allRoads.ForEach` loop, each location that has an entry in `_buttons` gets its button's `enabled` set to the negation of `QuestSystem.IsLocationVisited(_enum)`. The comment above it even admits this is the reverse of what the name suggests. So the inversion is the whole bug. Dropping the negation makes a button respond exactly when its location has been visited. The `ContainsKey` guard stays, so roads without a button are still skipped. I'll also rewrite the comment to state the intended rule.

The cloud logic right below is a separate concern: clouds hide unvisited areas, so `_forestClouds` correctly keeps its negation, and I leave it alone. I should check whether anything else depended on the inverted state. That includes the starting location, which probably needs to count as visited or its button goes dead. A test should assert that the button is enabled for a visited location and disabled for an unvisited one.